HiTrack imports are run one pick list at a time, with no single entry point for a setting's import directory. Users want one import that loads pediatricians, audiologists, screeners, nursery types, race types and hospitals, and then patients linked to them by code. It should respect the setting's pick-list selection and fall back to the database when a file is missing or unchanged. Then a directory can be processed in one pass with its links resolved.

The nursery type importer passes HiTrackImportKind.NurseryType both to ImportFromFile and to RetrieveElementsAndBuildNormalizedMap, and it calls _loadNurseryTypeService.Load() with no argument. The new HiTrackImportService has to combine kinds into a selection such as AllKinds and test whether the setting holds each one. That needs HiTrackImportKind to be a flags enum with plural members like NurseryTypes and RaceTypes. The old singular values, including the ...Id variants the exporter passes to GetTypeName, have to go. This nursery type file therefore moves to NurseryTypes. The race type importer and the exporter switch the same way. I also want to make sure HiTrackHelper.GetTypeName still produces the same names from the plural values.

The load services now take a parameter. The import keeps its current unfiltered load by passing null, and the exporter does the same. I am not changing the Code matching or the Fullname display selector. A test should check two things. First, that a nursery type import still reports under the NurseryTypes kind. Second, that the coordinator skips a kind that is not in the selection and, when a kind's file is missing, takes its entries from the database.